Two Vietnamese comments in the app's startup code are garbled. The unhandled-exception handler's comment contains stray words and odd bracketed fragments, and the initialization-guard comment has a misspelled word and the wrong word order. Both should read as clear, correct Vietnamese so maintainers can follow the code.

When a debugger is attached, the unhandled-exception branch calls Debugger.Break. Its comment should just say that an unhandled exception has occurred and that we break into the debugger. Right now it also has a stray clause about a "number of scans" with odd bracketed tokens, which has nothing to do with this code. I'm cutting it back to "Một ngoại lệ chưa được xử lý xao ra; ngắt vào trình gỡ lỗi". Next to where phoneApplicationInitialized is set to true, the comment reads "không được lại athực hiện". That has a typo ("athực") and the wrong word order. I'm fixing it to "không được thực hiện lại", meaning "this code must not run again".

This is part of a wider cleanup of spelling mistakes, alongside renaming checkKineOfContact to checkKindOfContact elsewhere. Only comments change here. Debugger.Break, the NavigationFailed hookup and the flag assignment stay exactly as they are, so there is no behaviour to test beyond the project still building.